The client-preferences mock endpoint cannot tell the mock server which canned response file to serve for its calls. Other mocked endpoints can do this. Without it, mocked runs cannot return the expected "no preference" response for client preferences. The endpoint should resolve its response files the same way the other mocks do.

Right now ClientPreferencesEndpointMock hands only the IMockServerEndpoint to EndpointMockBase. That means the base class has no way to map a call on IClientPreferencesEndpoint, such as Get, to a response file. The base constructor apparently also accepts a file-name resolver, which is probably how the other endpoint mocks are wired. So the gap is that this endpoint has no data provider that knows its response files.

I'll add a provider for client preferences, built on MockedDataProvider<string, IClientPreferencesEndpoint>. Its ResponseFileMapper maps Get to a single entry, "no_preference.json". I'll mark the getter NoInlining because the name-based lookup may depend on the caller's frame. The mock then passes that provider's GetFileName into the base constructor. I construct the provider with false, matching what I expect the other mocks do, but I still need to check what that flag changes in GetFileName. The JSON file itself has to exist in the mock data. A test should check that Get resolves to that file.